When a script calls Equals on a ParticleSystem instance, it gets back the same shared static Equals method it would get when calling through the type. The instance is never bound, so instance equality from script does not behave as expected. Calling through an instance should compare against that object. Calling through the type should keep working as it does now.

Right now GetInstance for the ParticleSystem Equals wrapper ignores its obj argument. It lazily builds one cached ScorpioStaticMethod from _method and returns it for every call. An instance lookup like ps.Equals(x) therefore receives a method with no target. The overloads in _methods include the instance Object.Equals, whose Call branch handles "System.Object+", and that overload needs a receiver. This is the cause.

I'll keep the cached static method for the case where obj is null, which is the type-level access. When obj is present, I'll return a fresh ScorpioObjectMethod bound to obj and _method. I won't cache that one, since it holds a specific receiver. _method is still created once and shared. The same pattern appears in the other generated wrappers, such as BoxCollider, Transform, Timer and PoolManager, so they need the same edit. A test should check that an instance call compares against the receiver and that a type-level call still returns the single cached static method.